The code that sets isolation and scope on builder elements is full of redundant casts to IsolatedElement. This applies to CurrentElement, CurrentItem, VirtualRoot, registry values and the RegistryDocument root. These elements already expose Isolation and Scope directly, so the casts only add noise. I want them gone with no change in behaviour.

In MainRibbonForm, the WRITECOPY handler checks that ReportBuilder.CurrentElement is not null. It then casts that element to IsolatedElement twice, once to assign Isolation and once to read it back for fsIsolationButton.Text. Three lines further down, ReportPrinter.CurrentKey.Isolation is set with no cast at all. So the cast is a leftover and not a requirement. The element type probably already derives from IsolatedElement, which lets the member resolve without it. The same pattern shows up in the CurrentItem handlers, ValueEditDialog and RegistryMirror, so I'm cleaning those up together. The redundant object casts in the Translate calls in LicenseKeyForm go too.

Dropping a reference cast to a base class doesn't change which property runs, so behaviour should stay the same. The one thing to confirm is that no derived type hides Isolation or Scope with `new`. If one did, removing the cast would switch which member gets called. A build, plus a check that the button text still reads WRITECOPY after the click, should be enough.